Dragging a signal from the client's signal tree onto the FFT view does not reliably give that signal a spectrum. The tree hands its channels over as a ChannelDragObject and offers only a Copy effect. A dropped channel should become the view's curve, and its spectrum should be calculated and reported to observers such as the peak view, just as it is for a curve that comes from a layout. The same drop should also work on the other views.

The drag-and-drop handling in the FFT view probably recognises only some of the formats or effects a drop can arrive with. A ChannelDragObject offered with Copy alone, which is how the client's tree sends it, then gets rejected in OnDragEnter or ignored in OnDragDrop. I still need to check exactly where it falls through. The id has to be read from the drag object and turned into a curve, and that curve must feed the same calculation path that raises NewResult and fills SpectrumIds. A separate route only for drops would risk observers never seeing the result. The orbit and phasor test hosts now type ids through PdaId.GetType, as the client does. That suggests the views ask the host for channel types when they accept a drop. Whether the FFT test host needs the same channel id parser still needs a look.

The test drives the drop the way a form would. It calls Control's protected OnDragEnter and then OnDragDrop with DragEventArgs whose allowed effect is Copy and whose effect starts as None. It expects SpectrumIds to equal just "S", then advances time until a result arrives. The last result's largest bin must exceed 2.0, which shows an actual sine spectrum rather than an empty or zero one. The view and form are disposed at the end so the test leaves nothing behind.